Several test classes each carry their own reflection code for calling a form's private event handlers, and they disagree. The grid editor tests pass no sender, and a handler failure shows up as a wrapped reflection error rather than the real exception. Handlers should be driven one consistent way, close to how the real event raises them.

In GridEditorTests, the calculator tests look up ShowEditPanel and OnBeginEntry with NonPublic and Instance flags and invoke them with a Nothing sender. A real event would pass the form, and an exception from the handler arrives wrapped in TargetInvocationException. SalTests already has a private Raise that passes the target as sender and unwraps that exception. PriceGridTests has a Run that needs every argument spelled out. SalTests' Click also forces the item back to disabled instead of restoring its previous state, while one PriceGridTests case does that save and restore inline.

I'll move these into one shared module. Raise sends the form as sender by default, accepts an optional sender or EventArgs, and rethrows the inner exception. ClickGated restores whatever Enabled state the item had before. Then every caller, including these two tests, switches over. The sender changing from Nothing to the form could matter if either handler reads sender, so that still needs a look. The existing Label34 assertions should pass unchanged.